The wave class is harder to read than it should be. In the per-frame movement code the local names say little about what they hold. Some boolean checks compare against `true` for no reason. The barrier spawned from any wall is named as if it were always the right wall. The mesh root is reached through `.transform` everywhere it is used, even though only its transform is ever needed. I want this tidied so the code says what it means. Wave movement, crash effects, barrier creation and scaling must behave exactly as they do now.

`UpdateWave` copies `transform.position` into a local called `moveVector` and computes `add` as `curMovementSpeed * Time.deltaTime`. It shifts x by `add * (int)direction` and adds `add` to `distanceTravelled`. Then it writes the vector back. The local is not a move vector, though. It is the position the wave will have next. `add` is really the distance covered this frame. I'll rename them to `newPosition` and `step`. The arithmetic stays the same, including the signed x move and the unsigned distance count, and so does the `distanceTravelled >= 1` check that advances `xCoord`.

The collision code compares `owner.BarriersEnabled == true` and `canBeParried == true`. Both are plain bools, so dropping the comparison gives the same result and reads better. In the barrier creation path, the new `PF_Barrier` is stored in `rightWall`. That path handles whichever wall the wave hits, which depends on `owner.MySide`, so the name misleads. `barrier` is accurate. It clashes with nothing in that branch, because the other `barrier` local lives in a separate block in the trigger handler.

The larger point is `meshRoot`. Every use goes through `meshRoot.transform`: the rotation passed to `Factory.Instantiate` for the crash effect, and the `localScale` and `localPosition` reads and writes in the scaling method, including the collider centre. Nothing ever touches it as a GameObject, so it would be cleaner to declare the field as a `Transform` and drop the `.transform` hops. I could instead leave the field as it is and cache its transform in a second field. That keeps two references to the same thing in sync for no gain. Retyping the field is the honest fix.

Retyping has consequences outside these method bodies. The field declaration in this class has to change to `Transform`. Any other code that reads `meshRoot` and expects a GameObject, such as calls to `SetActive` or `GetComponent`, or subclasses of `PF_Wave`, still needs a look. Those calls would have to go through `meshRoot.gameObject`. The bigger risk is serialized data. If the field is assigned in the inspector on wave prefabs, I need to check that the reference survives the type change and re-link it if it doesn't. Otherwise `meshRoot` would be null at runtime and the scaling and crash code would throw.

On behaviour: for a Transform, `.transform` returns the same object, so `meshRoot.rotation`, `localScale` and `localPosition` give the same values as before. The scaling method still sets x scale, offsets `localPosition.x` by `(1 - scale) / 2` depending on direction, and sizes the collider to `scale * 0.9f`, centred on the mesh's new local x. The early return above that block stays put. None of the renames changes evaluation order or types. `(int)direction` is still applied to the step, so left and right movement are unaffected.

To confirm nothing shifted, a test should move a wave for a known number of frames in each direction. It should check the position, `distanceTravelled`, and the `xCoord` change once a full cell is crossed. It should also scale a wave in both directions and check the mesh local scale and position and the BoxCollider size and centre. It should check that a crash effect spawns with the mesh root's rotation. Hitting the opponent's wall with barriers enabled should still create a barrier at the starting height with the owner's max height. Finally, loading each wave prefab should give a non-null `meshRoot`, which catches lost references after the retype.